The eBay customer questions list in the marketplace management has no criteria of its own. It always shows every question received, so finding the questions from one buyer means scrolling through all of them. Choosing a question also does not bring up that buyer among our customers, as the open orders list already does for a sale. The list needs a search by sender (the buyer's eBay name), with buttons to reload the list and to clear the search. Choosing a question should look up its buyer. The sender search should be passed to the database as a parameter.

Today the questions repository builds one constant statement. It reads ebay_data_membermessage_in joined to the listing, article, stock, account and site, and always ends with ORDER BY kMemberMessageIn DESC. There is no WHERE clause. EbayKundenanfrageFilter is an empty FilterBase, and its comment says the list's filter control is in no file. The existing test matches that. It creates the data source, calls Resume(false), takes the single row from GetData and compares its fields. It only checks that the last statement ends with the ORDER BY. Nothing exercises the control, a search or a buyer lookup.

The filter needs a sender field. It should be set through SetField, the way FilterBase probably raises its change so the data source reloads. A ClearFilter that nulls it and a Refresh that calls OnSearch give the two buttons something to call. The repository then appends " WHERE ebay_data_membermessage_in.QuestionSenderID LIKE @Absender" only when the field is not null or empty, and keeps the ORDER BY last. It passes a pelriTix "@Absender" with the text wrapped in percent signs. When the field is empty it passes an empty parameter array, so the statement stays as it is now. A blank search, or one cleared with ClearFilter, must go back to showing every question.

I could filter the loaded rows in memory instead. But the open orders list already hands its filter choices to the query as parameters, and doing the same here keeps the lists alike. It also avoids reading every question only to discard most of them. Putting the typed text into the SQL string would let a name containing a quote break the statement. A parameter keeps the text as data.

The filter row is a small user control. It has a SearchTextBox whose Search event writes the text into the filter, plus the refresh and clear buttons, and its cue text comes from the marketplace resources. For the buyer lookup, the viewmodel exposes SenderId (the question's Absender) and ItemId. The list control can then query tKunde by cEbayName when a question is selected. How EbayKundenanfragenControl wires the filter row and the selection to that lookup still needs a look before I rely on it.

The test has to move from the bare data source to the control on a shown form. It runs WawiKernStartup.Run first. It assigns the data source, resumes it with true and reaches the private dataListView by reflection. After waiting for rows, it checks that the questions query still ends with the ORDER BY. It also checks that the first row's subitems contain the title, article number, sender, subject, marked sandbox platform and account. Then it waits for a "SELECT * FROM tKunde WHERE cEbayName" statement and checks that @cEbayName is kaeufer1, which pins the buyer lookup to the sender.

Last, the test sets Filter.Absender to "kaeufer" and waits for a questions query that carries @Absender. The latest such query must end with the WHERE … LIKE @Absender clause followed by the ORDER BY, and its value must be "%kaeufer%". That pins both the clause's placement and the wildcard wrapping. The fixture's summary should describe the questions list this way too: it shows questions with listing and account, searches the sender as a parameter and finds the chosen question's buyer.